The panel tests only check one event path: a single badge on panel 91 producing an "access accepted" event. Nothing checks that every supported panel family decodes its own event codes correctly. Nothing checks what a passage does to the rest of the database either: anti-passback status, last reader, remaining passages, last passage date and zone occupation. A regression in any family's decoding, or in the passage rules, would go unnoticed. I want tests that cover each panel type end to end, plus one entry-then-exit sequence whose effects on the badge and zone are checked.

The existing test sets `Réseau.ValeurDongle = 1`, as the other tests in the class do. It then feeds a line to the running service and polls the `Evènement` table with `ServiceTests.Attendre` until the expected row appears within 20. That pattern works, and I reuse it in two new facts. Each panel family has its own code for "access accepted", and the service should map that code to database nature 1. The current test exercises only one of those mappings.

For the first fact, I build a table of the accepted-access codes in the order of `ServiceEnCours.Types`, which is 2, 1, 2, 2, 1, 2, 1. I send one line per panel through `ServiceEnCours.Saisir`, using panel number i+1, reader 1, that panel's code, and badge 7000+i. Then I wait for one `TypeEvènement = 1` row per panel, with the centrale resolved through `ServiceEnCours.Numéro(i)`. One family needs special handling. A BioVein panel (type 49) reports the biometric index instead of the badge number, so I insert badge 8004 with `IndexBadgeBio` 7004. For that type I expect the event under 8004, not the raw number. The test indexes `Types[i]` for as many entries as the code table has, so it probably assumes at least seven configured panels, in that order. Hard-coding the codes is simpler than deriving them from production code. It also means the test checks the mapping itself instead of repeating it.

The second fact covers what a passage changes. I clean up and then insert readers 901 and 902 on centrale 91, at positions 1 and 2. Reader 901 has `ModeAPB` 1 and reader 902 has `ModeAPB` 2, and both have counting enabled (`AutoriseComptage` -1). I also insert zone 9 with occupation 0, link both readers to it, and add badge 5000 with `StatutAPB` 0, `TypeSérie` 2 and 3 passages left. The deletes run first, so the test can run again on the same database. `Zone` needs brackets because it is a reserved word.

Sending "1 1 0 5000" should count as an entry on reader 1 of panel 1 (type 22). The rules run asynchronously, so I need one point to wait on. Zone occupation is the last rule applied to an event, so I wait for it to reach 1. The other checks can then be plain asserts without racing: `DernierLecteur` is 901, `StatutAPB` is 1, `PassagesRestant` has gone down to 2, and `DateDernierPassage` holds a `DateTime`. Waiting on an earlier field would leave later rules still running and make the asserts flaky.

Next, "1 2 0 5000" goes through reader 2. I wait for occupation to return to 0, then check that `DernierLecteur` is 902 and `StatutAPB` is 2. I do not assert the passage count a second time. The first decrement already shows the rule works, and how a second passage affects the count for this series type is less clear to me.

No production code changes here. These tests pin down four things: the accepted-access code for every panel family, the BioVein index-to-badge lookup, the anti-passback transitions for entry and exit readers, and the bookkeeping on the badge and zone after each passage. If one of them fails, the wait times out at 20, or a specific assert names the field that is wrong.